The host registers only the startup scene, so the Play4Fun lobby cannot be loaded or tested. Make the lobby scene loadable by name. Also make a return to the startup scene, such as after exiting a lobby error, start the app again.

Right now Register only registers the startup scene, the background resource and the P4F prefabs. Nothing answers a load of the lobby by name. So I register the lobby scene next to STARTUP, using its NAME constant and its Build method. The lobby tests can then call StandIn.LoadScene on it. The exit path from the games-list error dialog expects to land back on "Startup".

BuildStartup puts NativeStartupHelper and StartupManager on one "StartupObject". The native helper probably persists across scene loads. If so, the manager is carried along with it. Reloading the startup scene would then either duplicate the pair or fail to start the app again. I give StartupManager its own GameObject so the helper can stay while each visit to the scene builds a fresh manager. I update the doc comment to say why there are two objects. A test should exit from the lobby error, check that the active scene is "Startup", and check that the app starts again from there.